The attribute class that parses VML path data (the `PathDataAttribute` type and its `Parse`) no longer builds against the current Xml, attribute and drawing libraries. It still uses type names with no current definition, and it calls parser, path and unit-math members under names those libraries no longer provide. Its constructor also does not satisfy the base attribute class. Because of this, shapes that carry a `path` cannot be laid out at all. The parser should compile again and keep its exact behaviour: coordinates, comma handling, closing and arc geometry.

Right now the parser file refers to `NumericValue` and `CssFunctions` as if they were types, but nothing in scope supplies them. It reads each coordinate through `PathValueReader.ReadCoordinate`, which also needs to exist. It asks the parse context for `IsChar` and `SkipChar`, closes subpaths with `Close`, draws elliptic arcs with `ArcTo`, and computes arc endpoints with `CreateLength` and `CreateAngle`. The constructor of `PathDataAttribute` calls no base constructor, and the base attribute class probably has no parameterless one. Each of these is a compile error, not a logic error. So the job is to reconnect the names without touching the algorithm.

I want the fix to stay close to the existing body, so I'll add using-aliases at the top of the file instead of renaming every declaration. `NumericValue` becomes `LengthAttribute`, `CssFunctions` becomes `UnitMath`, and I'll add aliases for `NumberAttribute` and `ListAttribute` as well. The alias names do not line up well with their targets. `NumericValue` points at the length type and `LengthValue` at the number type, and why the names were chosen this way is unclear. I'll leave them as they are, because renaming every use of `NumericValue` in a file this long carries more risk than a confusing alias. For the base constructor I'll pass `base(1, null)`. I still need to check in the base class what those two arguments mean, probably a count and an optional owner or name, and make sure 1 fits a single subpath.

The member renames are mostly one-to-one. `Close` becomes `ClosePath` and `ArcTo` becomes `EllipticArc`, with the same arguments: centre, half-width, half-height, start and end angle, and direction. `CreateLength` becomes `Magnitude` and `CreateAngle` becomes `Angle`. These feed the step that divides by the length to project a point onto the unit circle and then scales it back. The two context calls need more care. In the coordinate loop, a null coordinate leads to a break unless a comma is consumed, or unless the next character is a letter and this is the last argument. So `SkipSeparator` must return whether it consumed a comma and advance only in that case. `SkipOptionalSeparator` must consume a comma if one is there and do nothing otherwise. I still need to check whether either one also skips white space, because `IsChar` and `SkipChar` may not have.

`ReadCoordinate` needs a home. I'll add a small internal static class that reads a double through `TryReadDouble` and returns it as a `NumberAttribute`. On failure it returns null and resets the position. That reset matters, because the caller then tests for a comma at that same position. If a partly consumed sign or dot were left behind, the separator check would go wrong.

The edge cases to keep unchanged are an empty coordinate between commas, a trailing coordinate that is left out right before the next command letter, and closing a path. Closing resets `x` and `y` to the subpath start and sets `closed`. On arcs, the two angle-based commands share the same `EllipticArc` call, and the endpoint is derived again from cosine and sine of the end angle, or from the normalized delta.

Tests should parse a path with explicit commas, with a doubled comma, and with an omitted final coordinate before a letter. They should check the resulting points and the paint mode. They should also close a subpath and then continue, to confirm the pen returns to the start. Finally they should run each arc form and compare the computed end point and arc angles against hand-computed values on a non-square bounding box.